Three methods that build the supplier blacklist views all store the configured source table name in a local variable called `tableRfcEF69`. The catalogs they read are RFCArticulo69B, RFCDOF69B and RFCNotificaciones69B, so the name fits none of them. When reading or debugging these methods, it is easy to think they share a table or that an "EF69" catalog exists. Each local should be named after the catalog it actually holds. The SQL produced, the view names and the skip behavior when no table is configured must all stay exactly as they are.

Each of the three view-building methods creates a `CLS_MAESTRA`, asks `GetHeaderTableName` for the table tied to a catalog key, and puts the result into a local named `tableRfcEF69`. It then substitutes that value for `#TABLE` in a SQL resource: `v_PROVEEDORES_BL69B`, `v_PROVEEDORES_BLDOF` or `v_PROVEEDORES_BLNOTIFICACIONES`. If the view already exists, it turns `CREATE VIEW` into `ALTER VIEW`. The DOF and Notificaciones methods first check `string.IsNullOrEmpty` and skip the view when no table name is configured. The 69B method has no such guard.

The trouble is only the name. `tableRfcEF69` probably came from copy-paste. It suggests an "EF69" catalog that none of these methods reads, and all three methods look as if they share one value when each reads a different key. I'll name each local after its key: `tableRfc69B`, `tableRfcDOF69B` and `tableRfcNotificaciones69B`. That way the catalog, the variable and the resource line up when someone reads the method.

I could instead pull the three methods into one helper that takes the catalog key, resource and view name. The bodies are nearly identical, so the code does invite it. But the 69B path has no empty-name guard while the other two do. Merging them would mean either adding that guard to 69B or carrying a flag, and either choice goes beyond a naming fix. A plain rename keeps every statement's behavior as it is, and I won't add a guard to 69B here.

Each variable is local to its own method, so no other code refers to these names. Every use in every method has to be renamed together: the declaration, the null check where there is one, and the `Replace` argument. If I miss one, the build fails, which makes a half-done rename easy to spot. The generated SQL should not change. A useful test would stub `GetHeaderTableName` for each catalog key and assert two things. First, the text sent for each view contains that catalog's table name and the right CREATE/ALTER keyword. Second, the DOF and Notificaciones views are still skipped when the name is empty.